The __Process methods across our function blocks name their __CSS parameter inconsistently: most call it `a`, one calls it `css`, and another calls it `__classScheduleUnit`. A bare `a` says nothing about what the value is. It is also easy to confuse with the IREM block's output, which is also called `a`. The block that turns a rotation frame into angles and passes the scope to five ATAN2 instances is a clear case. I want one descriptive name for this parameter in every block, with comments updated to match, so readers can follow where the scope goes. Behaviour must not change.

In this block, __Process takes a __CSS named `a`. Its only use is to forward it unchanged to ATAN2_1 through ATAN2_5 as they compute Ry, Rx and Rz from the Frame elements. Nothing here reads or stores it. Other blocks take the same parameter, under `a`, `css` or `__classScheduleUnit`. The start-angle block reads `__classScheduleUnit.IREM` and then its output `a`. If that parameter were also named `a`, the line would read badly. This mix of names is the whole problem. There is no fault in the computation.

I'll rename the parameter to `aCallingScope` in every __Process signature and at every forwarding call. I'm not adopting `__classScheduleUnit` everywhere because it names a particular kind of caller. The blocks only hand on whatever scope calls them, and "calling scope" says that without assuming more. `css` is short but still opaque. Doc comments that name the argument need the same edit. That covers the one in the triangle-style solver that says the argument is used only to run ATAN2_4, and the empty __Process whose summary warns about null. So does the header comment about the schedule unit's IREM block.

The rename is only about naming, so the ATAN2 inputs, the topLim/botLim branches and the Singular flag stay as they are. The risks are in callers and names. Any caller that uses a named argument such as `a:` or `css:` would stop compiling, so I still need to search for those. I also need to check that no field or local in these classes is already called `aCallingScope`. A test should pin down that this block gives the same Rx, Ry, Rz and Singular for frames in both the singular and non-singular branches. It should also show that the start-angle block still gets the same StartAngle through the scope's IREM.